Several risky schema migrations have no test coverage, so a regression in how they are planned would go unnoticed. Shrinking an nvarchar(max) column to a fixed length, moving decimal(10,2) to decimal(10,4) (which loses integer digits), and cutting datetime2 fractional-second precision all need to be treated as changes that require validation, not a plain alter. Switching a table's tracked-columns option must disable change tracking and then enable it again. A default constraint whose value changes must be dropped and recreated. Each of these behaviours should be pinned down by a test.

The existing theory `Type_rules_classify_a_column_change` feeds pairs of type name and length into `SqlTypeRules.Classify` and checks the strategy and risk together. It covers widening int to bigint, narrowing bigint to int, and the unsupported text to nvarchar(max) case. It never checks a length shrink from max (-1) down to a bounded nvarchar. It also never checks precision or scale, because the `Column` helper only takes a length. The planner tests in this class likewise say nothing about per-table change tracking options or about default constraints whose definition differs.

The length case fits the existing theory as one more row: nvarchar -1 to nvarchar 100 should come out as `AlterColumnWithValidation` with `MigrationRisk.Warning`, the same as bigint to int. Precision and scale need a separate fact. There I build the column through `Column` and replace `Type` with a `SqlTypeSchema` that carries `Precision` and `Scale`. Two cases matter. For decimal(10,2) to decimal(10,4) the precision stays the same, but the integer part shrinks from 8 digits to 6, so a naive "scale grew, so it is wider" rule would be wrong. For datetime2 with scale 7 going to scale 3, fractional seconds are truncated. Both should yield `AlterColumnWithValidation`. I compare the two strategies as one tuple so that a single assertion fails with both values visible.

For change tracking I build two schemas that differ only in `TrackColumnsUpdated` on the table's `TableChangeTrackingSchema`. Both have database-level tracking enabled and a primary key, since tracking needs one. The option cannot simply be altered in place, so the plan should contain exactly two `TableChangeTracking` steps. Ordered by `Order`, they should be `disable-table-change-tracking:Klienci` followed by `enable-table-change-tracking:Klienci`. Asserting on the exact sequence of ids catches a missing step, a duplicate step, and a reversed order.

For defaults, two schemas hold a `DF_Klienci_Aktywny` constraint with definitions "((1))" and "((0))". I join all action SQL in step order and check that the result contains a `DROP CONSTRAINT [DF_Klienci_Aktywny]` and a `DEFAULT ((1))`. The recreated default carries the definition of the first schema passed to `MigrationPlanner`, which is probably the target side. I still need to confirm the argument order so the assertion expects the right value. Checking substrings rather than exact statements keeps the test from depending on formatting details.

These are tests only. If any of them fails, the matching rule in `SqlTypeRules` or `MigrationPlanner` needs a look: the precision and scale comparison, the detection of a change in the tracked-columns option, or the comparison of default definitions. The tests should pin the outcomes rather than the internals: the strategy and risk classifications, the disable-then-enable order, and the drop-and-recreate of a changed default.